The colour randomizers name their texture offset `RandomU`, but the value shifts the V (y) coordinate of the UVs. The name also breaks C# local casing. I want the variable named for the axis it really moves, so readers aren't misled about which direction the shift goes.

In Awake, ContainerRandomizer walks every child MeshFilter. For every mesh except index 1 it picks a value with Random.Range(0, 7) / 6.0f, a step of 1/6 from 0 to 1, and adds it to each uv's y. The local holding that value is called `RandomU`. The only thing wrong is the name. U is the horizontal texture axis, but the code only touches y, which is V. The capital initial also reads like a property or field, not a local. I'll rename it to `randomV` everywhere it is declared, assigned and read. The skip at index 1 means mesh 1 reuses the offset picked for mesh 0, and that carried-over value has to stay exactly as it is.

The same misnaming sits in CarColorRandomizer, so I'm fixing that one in the same pass. While I'm at it, I'm also renaming `collision` to `other` in BonusCollector's trigger handler and `wPercent` to `extraWidth` in SetCanvasBounds. Behaviour should not change at all. Any existing test on UV offsets should still pass without edits.